A clinician from one organization can fetch, edit or delete another organization's patient by id; only the push-to-record-server endpoint refuses them today. Reading, updating and deleting a patient by id should answer 404 for anyone outside the patient's organization, just as the push does. Separately, a freshly created patient currently reports isDelete as true and should report false.

Right now GetById calls PatientService.GetByIdAsync with nothing but the id, and Update and Delete go straight to UpdateAsync and DeleteAsync, so the caller's organization never comes into it. I want all three to check access first, using the service's GetByIdAndVerifyAccessAsync. The controller reads the caller's role from UserOrgAndRole and passes a flag saying whether the role may skip the organization check. For reads that is superuser only. For Update and Delete it is superuser or admin. The org from the tuple goes unused here, which probably means the service resolves it itself. That still needs a look. A failed check returns NotFound, not Forbidden, so the endpoints match push-to-medplum and don't confirm that the id exists. In Update and Delete the later null or false result from the write still maps to NotFound.

The test should make a stranger clinician with a new organization and assert 404 on GET, PUT and DELETE next to the existing push assertion. Separately, BaseEntity.IsDelete defaults to true for every new entity. I'll default it to false and assert that a created patient reads back isDelete false.